Tests need to start the game the same way the host program does, with the scenes, prefab windows and bundle models all registered. Right now that registration exists only inside the host's main routine. Test code cannot reuse it, so any test copy could drift from what the host actually registers.

Today the host's main routine registers the four scenes in build order with Frames.RegisterScene, then calls Windows.Register and Bundles.Register, and only after that loads BootScene. All of this happens inline in Program. That is fine for one run of the host. A test harness, though, has to set the game up again for every fresh game it starts in the same process. The only way it could do that now is by copying those six calls, and the copy would fall out of step whenever a scene is added.

I'll move the calls unchanged, in the same order, into a small public static class, Scenes, with a Setup method. Program will call it at the spot where the registration used to sit. The harness will call it after Frames.Reset and before loading the first level. I'm choosing a separate class over a public method on Program because the tests need only the registration, not argument parsing or the frame loop.

Registration now runs once per started game. So Frames.Reset, and probably Windows and Bundles too, must cope with being registered a second time. A test should play two games back to back in one process and check that the second one reaches the main city cleanly.